When a DXF drawing contains blocks whose base point is not at the origin, the inserted copies come out in the wrong place. The INSERT position is taken as the position of the block's own origin, when it should be the position of the block's base point. The result is that every instance is shifted by the base-point offset, and rotated or scaled instances drift even further. DXF files from common CAD tools often define blocks this way, so printed output does not match what users see in their CAD program. Inserted blocks should land where the drawing places them.

While reading the BLOCKS section, the current parser scans only the header group codes of each BLOCK. From that header it takes the name (code 2) and then sends the following entities into that block's list. Later, the Ui function in the INSERT expansion maps each block point by scaling it with sx and sy, rotating it by the code-50 angle and adding the insertion point ix and iy. That transform never accounts for the block's base point (codes 10 and 20 in the header). As a result, the block origin ends up on the insertion point instead of the base point. For any block whose base point is nonzero, this is wrong.

The fix sits in the header loop, which already walks those codes. There I can also capture the 10 and 20 values with ParseNumber and keep them in a dictionary beside blocks, keyed by the same case-insensitive comparer. In Ui I subtract the base point before scaling, so the order stays: offset, then scale, then rotate, then translate. That order matters. Subtracting after scaling or rotation would give wrong results for scaled or rotated inserts. I could instead shift every entity once when the block is read, but that would mean touching every entity type's coordinates. Doing it at the single transform point is simpler. The base point defaults to 0,0 when codes 10 and 20 are missing, so blocks without them behave as they do now. Unnamed blocks get no base entry, and that is fine because no INSERT can reach them. A lookup into bases uses the same blk key as blocks, so it should succeed wherever the block lookup did.

A test should insert a block with base point (5,5) at (10,10) and check that a point at (5,5) in the block lands exactly at (10,10). It should also cover the case with scale and rotation. A second case should confirm that a block with no base point still renders exactly as before.